The date-range trial balance (the "Balanza de Comprobación" between two dates) cannot be trusted today, and nothing covers it. Credit-nature accounts get their opening balance with the wrong sign, and summary accounts miss their subaccounts' entries for the days before the start date. A final account typed as a pattern such as "41%" is ignored, and drilling into an account has no between-dates movement view to open. It also needs its own menu entry. The report should reach the same figures as the monthly balanza, filter, drill down, print and export correctly, and have tests so it stays that way.

The form builds its opening balance in SQL from the stored Saldo_ column of the month before the start date. To that it adds the entries of the start month dated before the start day. For debit-nature postable accounts it adds Debe minus Haber. Every other account gets Haber minus Debe, even though the stored balance is kept as Debe minus Haber, so credit accounts mix two sign conventions. That else branch also matches pdd.id_CuentaCtb exactly, so a non-postable account like 1101 never picks up entries posted to 1101.01 or 1101.02. I am making both branches Debe minus Haber and leaving the sign by nature to the code. The else branch will match by prefix with Like Concat(C.id_cuentactb, '%'). Non-postable rows also need their period Debe and Haber summed from their postable subaccounts, over the same date range and branch, within the account bound.

The upper account bound is padded with twenty 9s and cut to 20 characters, so "<=" takes in every subaccount. If the user types "41%", the padding destroys the pattern. When the text has a "%", I am passing it through unchanged and comparing with LIKE instead of "<=". The whole point is a range that ends at a prefix, so I am not inventing a separate filter box.

Dates go into SQL literals, and the pickers carry a time of day. The string helper returns ISO text with T00:00:00 or T23:59:59, which SQL Server reads the same whatever its language. Period sums use a half-open range that ends at the day after the final date, so an end date at 9:00 still takes in that whole day. The test helper sets a start of 15:30 on March 10 and an end of 9:00 on April 30 on purpose, to pin this down. Drilling into a detail row has to open a movements view for one account between the same two dates, optionally for one branch. It will be a small parameterized query over PolizasDet, and the balanza also needs its menu entry wired.

For the tests I am mirroring the monthly balanza tests. Two helpers open the form from the menu, set the branch to "TODAS", pick the level, queue three OK answers and click cmdRefrescar. The summarized case has to show 1101, 2101 and 4101, with the totals row balancing at 1,400.00 on each side. The detailed case has to show the subaccount rows, including 1101.02 with 200.00 debit. The title has to carry the row count.

The edge cases each get an assertion. Branch "02" alone must yield only 1101 and 4101. A "41%" bound must leave 4101 and 4101.01. January 2024 has no movements or balance, so it must be empty unless the zero-balance box is checked, and with the branch-detail box it must give an empty grid with "(0)" in the title. Summarized with branch detail must list the majors per branch, with the consolidated totals. Dates entered backwards must bring up the "mayor a la fecha final" message. There are also typed and picker-based account selection, the drill-down showing poliza TBAL1-4 for 1101.01, and the report path plus its formula fields. Excel export must produce the file that the second message names.

That export check reads Mensajes(1). In the existing monthly test, the messages from the earlier refresh are probably still in the list when export runs, so the index would point at the wrong message. I am calling Limpiar() before Responder there, and in the new export test too.